When a deck's sprite slots are written out for the external renderer, NDI sprites are passed on as a bare id, effect and file name with no texture, so they do not appear. In a related path, sprite creation treats NDI like a Spout type and never builds it. NDI sprites should show up like other sprites. The preview also refreshes more often than needed and should update less frequently.

SendExternalSpriteValue goes through the deck's slots. It skips any slot whose Button is null and writes SpriteEffect_n (plus 100 for an overlay) and SpriteFileName_n into the key. For an NDI sprite that is not enough, because the renderer also needs the sprite's texture. In the sprite-creation code, the test Type % 10 == 2 also matches NDISPRITE. That branch either builds a Spout sprite, when the name has no extension and ProMode is above 0, or returns null, so the NDI case is never reached. I'm excluding NDISPRITE from that test so the Spout path stays as it is for the other types ending in 2.

For the send path, I'm checking Button.Type against NDISPRITE inside the loop and calling the button's NdiFullActivate with the slot index, the deck, true and the same RegistryKey. Passing rk means the texture goes through the key the caller opened, or through the one opened locally. The call has to come before the rk.Close() that runs when no key was handed in, and inside the loop it does. Separately, the preview timer moves from 500 ms to 2 s, probably to cut background work now that NDI activation can run more often. A test should check three things. A deck with an NDI sprite writes its texture data along with effect and filename. Non-NDI and empty slots behave as before. A Spout name without an extension still produces a Spout sprite when ProMode is above 0.